Two forms put up the same full-screen file picker: FormDbAuswahl, which chooses a database or configuration, and FormRestore, which chooses a backup. Each builds it with its own copy of the same setup code for the title label, list, OK and Abbruch buttons. In the same way, two file-grid screens each repeat identical page-up/page-down arithmetic. Any layout or paging fix has to be made twice per copy. I want one shared version of each, with behaviour unchanged.

Both FormDbAuswahl and FormRestore set the form borderless, manually positioned, and sized to Screen.PrimaryScreen.Bounds. They apply Tahoma 14 bold on light gray. They place a 50-pixel centered title, a list filling the middle with IntegralHeight off, and two buttons splitting the bottom 75 pixels. They wire double-click and OK to the OK handler and Abbruch to the cancel handler. The two constructors differ in the title text, in the form's Text, in which ListBox field they fill, and in that only FormDbAuswahl sets the button captions. Two grid forms both compute the rows per page as gridFiles.Height / gridFiles.RowHeight, step ActiveRowIndex by that amount, and clamp the result to 0 or Rows.Count - 1.

I'll put both into the static helper class Steuerelemente, which already holds layout helpers like Platziere. Auswahlmaske takes the form, the title, the list, both buttons and both handlers. The callers still own their fields, because they assign them inline as they pass them in. Button captions and the form's Text stay with the callers. For the handlers, the callers pass btOk_Click and btAbbruch_Click, which are methods rather than fields, so creating those delegates before the buttons exist is fine. Blaettern takes a direction of +1 or -1 and clamps with Math.Max/Math.Min. This matches the old ternaries in both directions, and it still lands on index 0 when the index goes negative.

One edge case is an empty grid. There Rows.Count - 1 is -1, so Max yields 0, whereas the old forward branch would have set -1. That probably deserves a check. Tests should confirm that the picker geometry and the handler wiring match the old forms, and that paging clamps at both ends.